Several dialogs (field-of-view settings, open camera, analogue camera, camera settings) each carry their own private helper that picks the German or English text by checking whether the current UI culture's two-letter code is "de". The same logic is copied into each form, so a change to how the application decides its language has to be made in many places and can drift apart. These dialogs should take their German/English choice from the main window's shared language decision, so the whole program shows one consistent language.

Right now this form defines a private static L(de, en) that looks at Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName and returns the German string only when that code is "de". The other camera dialogs carry exactly the same helper. Every caption set in InitializeComponent depends on it: the two labels for adapter magnification and eyepiece field number, the Cancel button and the window title. Because each form checks the thread culture on its own, these dialogs won't follow any language setting that the main form decides differently, and any fix has to be copied into every file.

I'm going to delete the local helper and call Form1.textDeEn with the same German/English pairs, the way the other dialogs in this change do. I could keep L as a thin wrapper that forwards to Form1.textDeEn, which would mean fewer edited lines. But the wrapper adds nothing, and it leaves a second name for the same idea that someone could later change back. Calling the shared method directly means there's only one place that decides the language. The strings themselves stay word for word as they are, so only where the decision is made changes. Layout, sizes and the OK/Cancel wiring aren't affected.

I still need to check that textDeEn on Form1 is static and accessible from these forms and has a (string, string) signature. I also need to check whether it decides the language in a way that might differ from the old thread-culture test. If it does, dialogs opened before the main form sets its language could show the other language. Once L is gone, the Thread using directive may be unused here, and I'll look at that. A test should open this dialog in both German and English modes and check that the window title and button captions match what the main form uses.